The wall-wrapping geometry routine, like the other element-detection routines, refers to result-status and boolean-operation values by names that do not agree with each other. Examples are kSucceeded, kDifference and kIntersect here, and kCut, kSubtraction, kUnion, kNoError and kOkTwo elsewhere. These names probably do not match what the ResultStatus and BrxBoolOperType enumerations actually define, so the code does not build cleanly. Each routine should use the canonical names and keep exactly the same geometric behaviour and status reporting.

In getWallsWrappingGeometry the status variable starts at ResultStatus.kSucceeded. Later it takes the result of intersecting mHalfSolid with the wall's cached Solid, requested with BrxBoolOperType.kIntersect. Inside the wrapping loop, the extruded depSolid is cut from both mSolid and mHalfCutSolid using kDifference, but only when the solid is valid. All three names look like leftovers from inconsistent naming across the detection algorithms. The sibling routines spell the same concepts as kCut, kSubtraction, kUnion, kNoError, kIOError, kError_InvalidState and kOkTwo.

I map each one by meaning and do not pick whichever near-name happens to exist. The success status becomes kOk. Subtracting the extruded depth solid becomes kBoolOperSubtract. That matches the "A minus B" intent the comments in the other routines describe for their difference operations. The half-solid/wall step becomes kBoolOperIntersect. I must not swap the operand order or the operator, because that would silently change the wrapped geometry. The existing comment still holds: the intersection status is overwritten by the next step. I leave that unchanged.

The same renaming has to go through the other detection routines. That covers union (kBoolOperUnite), the various error codes (kError, kInvalidInput), and the compare result (kEquals). It also covers the kOkTwo check, which becomes a plain kOk comparison. Other callers still need a look for any remaining old names. A test should confirm the code builds. It should also confirm that wrapping a wall still reduces the volume of mSolid and mHalfCutSolid by the extruded depth, and that the routine reports kOk on success.